Starting a measurement searches the serial ports and waits for a connection. During that time the Start/Stop button can be clicked again, and because the app already counts as measuring, that click tries to stop a start that is only half done. Separately, saving a coefficient with no channel selected can crash the app. Both paths should run without stray clicks or crashes.

In the start branch, the handler sets flg_Measure to true, disables btn_StartStop and changes its text to the stop label while the analog unit check runs. The button is probably re-enabled somewhere before the serial port search, so during the awaited Task.Run search and connection wait it can be clicked. Since flg_Measure is already true, that click takes the stop branch in the middle of the start. I set Enabled to false next to the wait cursor, before the search, and set it back to true where the cursor returns to Default, before the flg_Connection check. That covers exactly the window where the UI yields. I keep flg_Measure as the thing that picks the branch instead of adding a second "starting" flag, and I update the existing comment so it names the port search and the connection wait too. If the button is already disabled at that point, disabling it again does no harm.

In the coefficient save, CRT_VTHSave[HUBNum, SelectedNum] is written for the first selected channel. SelectedNum comes from a one-based channel number minus one, so with nothing selected it can probably reach −1 and the write goes out of range. I skip the write when SelectedNum is below zero and still run GPB_ViewReset. A test should check two things: a click during the port search has no effect, and saving with no channel selected neither throws nor changes CRT_VTHSave.